The admin screen for reviewing and fixing failed payment transactions does not build. Its code refers to the grid, the date pickers, the filter boxes and the action buttons, but the class never declares them, and it still imports a few library namespaces it no longer needs. The screen should compile again and open with its filters and buttons usable, so operators can view, export, complete, roll back or ignore failed transactions again.

This part of the partial form class holds the checksum helper and the Dispose override. Dispose and the designer setup work on a components container, and the handlers in the other half of the class use dtgrdFailedTransaction, rdbtnAll, dpFromDate, dpUptoDate, cmbBankId, txtUserId, chkAllUsers and the action buttons. None of these fields is declared anywhere, so the class cannot compile. The using list also still pulls in FT.PGGeneric, FT.GenericBL.TransReqBL and FT.GenericBL.EbuzzBL. I expect nothing here needs them, and they may stop the build if those namespaces are not available, but I need to confirm no type in this file resolves through them before I drop them.

I'm declaring the controls next to Dispose and InitializeComponent in their own region, as designer-style private fields. That keeps them beside the code that builds them, and apart from the state fields and the column map now kept in the other half. I won't rebuild the layout or rename anything: each field name has to match what InitializeComponent and the handlers already use. That covers the grid, the group box, the export, view, complete, rollback and ignore buttons, the note and filter labels, the transaction-type and bank combos, the user-id box, the all-users checkbox, the two date pickers with their labels, the two radio buttons and the save-file dialog.

A test should build the form, show it, and check that it loads without error. It should confirm that choosing "all" leaves both date pickers disabled, and look up key controls by name so a later mismatch between a field and its designer name gets caught.